The method that toggles the Excel import panel on the QD selection tab names its loop variable `o`, a single letter that says nothing about what it holds. Give the loop variable a clear name so the show/hide logic reads plainly. Behaviour must not change.

When `show` is true, the code loops over `tabSelectQD.Controls`, hides each control, and then makes `DZexcelQDImportPanel` visible. Otherwise it makes every control visible again, hides the panel and sets its `IsUsed` flag to false. Both loops name the control `o`. That name hides what is being iterated over and is easy to mistake for an object or a counter. I am renaming it to `ctrl` in both branches. The type stays `Control`, the bodies stay the same, and the statements that set the panel's `Visible` and `IsUsed` are untouched, so behaviour does not change.

I am not pulling the two loops into a helper or merging them into one loop that assigns `!show`. That would change the structure when all I want is clearer names. The variable is local to each loop, so no other code needs to change. No new test is needed. The existing show/hide behaviour is what has to stay the same: every control is hidden when the panel is shown, every control is restored when the panel is hidden, and `IsUsed` is cleared on hide.